The update routines pick the product's root folder by forcing the product code through a byte into the separate product-name enum. That only works while both enums keep the same numbering. Any reordering or a missing entry silently sends an update to another product's folder, or to an undefined one. The local-package and web-download paths should both resolve the folder straight from the product code.

Both update paths compute the same value first. The local-package routine builds its zip from locPath, and the download routine builds a URL from UpdWebUrl. Each chooses cfgLoc, using ProgFile when updPack is AppAll or prdCode is Dia and ProgData otherwise. Each then calls WinFolder.GetFolder with (ESysPrdName)(byte)prdCode. That double cast is the weak point. It assumes every ESysPrdCode value has a matching ESysPrdName member at the same number, and the compiler checks none of it. If the enums drift apart, rootDir points at the wrong product or at a name the folder lookup cannot handle, and the Upd zip is written somewhere unexpected.

The fix is to pass prdCode straight to GetFolder and let the folder helper map the code to a folder itself. Since nothing else is meant to change, this depends on GetFolder already accepting an ESysPrdCode, probably as an overload, and I need to confirm that and check that it maps each code to the same folder the cast did. I prefer that over keeping the cast or adding a local translation table here, because it keeps one mapping in one place. The cfgLoc logic, sourcePath, sourceUrl and zipPath stay as they are. A test should check, for each product code including Dia, and for AppAll as well as other packages, that rootDir matches the folder that was resolved before.